The label rendering code is hard to read. Redundant casts are everywhere: `(float)(int)DPI`, `(float)` around values that are already float, `as System.Drawing.Image` on bitmaps, and enum values cast to int before they are compared. Some names are misleading, such as a GraphicsPath called `g`. Some temporaries exist only to be returned on the next line. I want this cleaned up so the rendering logic reads plainly and is easier to review and maintain. The rendered output, including sizes, resolution, text placement and rounded corners, must stay exactly the same.

Today the renderer in this file works, but reading it is tiring. In `GetRegion` the GraphicsPath is called `g`, the same name used further down for the Graphics object, so every `g.AddRectangle` makes me check which kind of object it is. Both `GetRegion` and `MeasureDisplayStringWidth` assign a value to a local and return it on the next line. The main rendering routine calls `SetResolution((float)(int)DPI, (float)(int)DPI)` in three places. It passes bitmaps through `as System.Drawing.Image` before handing them to `Graphics.FromImage`. It compares `(int)el.CurrentTextAlignment == (int)TextAlignment.Left` in three spots. The rounded-rectangle path wraps nearly every operand in `(float)`.

None of this is a bug. It is noise. My aim is to remove casts and temporaries that the compiler already makes unnecessary, and to keep every expression semantically identical. I could go further and extract the rounded-rectangle path into a helper, or restructure the text-alignment branches. That would move logic around and make it harder to confirm that output is unchanged, so I will keep to local, mechanical edits.

Each removal needs a reason it is behaviour-neutral. `SetResolution` takes floats. `(int)DPI` converts implicitly to float, so dropping the outer `(float)` is safe. I keep the `(int)` truncation, because removing it could change the resolution if DPI is fractional. `Bitmap` is an `Image`, so the `as` cast only adds a null-propagation path that never fires. Comparing the enum directly to `TextAlignment.Left` gives the same result as comparing the underlying ints, provided `CurrentTextAlignment` really is of type `TextAlignment`. I should confirm that property's type before relying on it. `graphics.DpiX` is already a float, so that cast is redundant.

The places I most need to watch are integer divisions and implicit int-to-float promotions. In the centring `Rectangle` constructor, the `(int)` wrappers can only go if `CurrentRectangle` has int Left/Width/Top/Height and `elementImage` has int Width/Height. Then `CurrentRectangle.Width / 2` stays integer division exactly as before, and the outer cast was a no-op. I need to check that `CurrentRectangle` is a `Rectangle` and not a `RectangleF`. If it were float, the `(int)` would be doing real truncation. In the rounded-corner path, `rxx` and `ryy` are floats. Expressions like `CurrentRectangle.Left + rxx` and `CurrentRectangle.Right - rxx * 2.0F` already promote to float. Bare `CurrentRectangle.Top` converts implicitly where a float is expected. So the arithmetic does not change. I am leaving the `(float)` inside the `ryy` computation alone, although `100.0F` already prevents integer division there.

This kind of tidying seems to be happening across the library at the same time. The designer-generated colour and font initialisers are shedding `(int)(23)`-style casts. A resource accessor's temporary is being folded into its return. Misspelled properties such as `bitmapLeftPanelBackgroun` and `stringAddtext` are being renamed, and callers of those will need updating. A `Border.Clone` local is being renamed. In this file nothing public is renamed, so no callers are affected. The only rename is the private local `g` to `path`.

For verification, the best check is a rendering regression test. Render a few representative labels to a bitmap before and after the change and compare pixels and `HorizontalResolution`/`VerticalResolution`. The labels should include left-aligned text wider than its rectangle, rotated text, an element with a non-zero `CornerRadius`, a bleed area, and both print and non-print versions. A test on `GetRegion` with a small bitmap whose corner pixel defines the transparent colour should pin the region's bounds. Identical output across all of these tells me the cleanup stayed purely cosmetic.